On devices whose locale uses a decimal comma, such as French, the ad-watch A/B test fails to read its probability target. The server always sends it with a point, like "0.5", so the targeted probability falls back to 0. It should read correctly in every locale.

In the ABAdWatches subject, the ProbabilityTarget parameter is parsed with a plain float.TryParse, which follows the current culture. Under fr-FR the string "0.5" does not parse as a decimal, so the parse fails. The existing comment notes that a failed parse resets the value to 0, and hasError is set. The payload comes from the server with a point whatever the device's locale. Parsing with CultureInfo.InvariantCulture and NumberStyles.Float is therefore the right fix. Normalising the string or trying the current culture first would guess at the format instead of matching what the server actually sends. The value still gets no range check, and that behaviour does not change.

I'll add a test that overrides the "abtesting" Houston key with an AdWatches test whose ProbabilityTarget is "0.5". The test switches CurrentCulture to fr-FR while starting the game and restores the old culture in a finally block. It then asserts that GetTargettedProbability returns 0.5. Other culture-dependent parses in the A/B subjects probably deserve a look too.